In CatBuildingAnimationManager, two local variable names mislead readers. In Turn, the vector that mirrors positions on x is called "right", which suggests a direction rather than a mirror. In HammerAnimation, the hammer child is held in a local called "transform", which hides the component's own transform property. Rename both so the code says what it does, with behaviour left exactly the same.

Turn builds a vector of (-1, 1, 1) and scales m_UpPosition and m_DownPosition by it. That mirrors both positions on x, so calling Turn twice restores them. The local is named "right", but it is a scale factor that flips x, not a direction. "mirrorX" says that. HammerAnimation looks up the "Hammer" child into a local named "transform". That name shadows the MonoBehaviour's transform property, which is why the surrounding code has to write base.transform. It also makes the later HFlip call read as if the cat itself were being flipped. Naming the local "hammer" keeps it clearly apart from base.GetComponent<exSprite>().HFlip(), which flips the cat.

The change is a pure rename with no change in behaviour. The second FindChild("Hammer") call that plays "hammeLoop" could reuse the local, but I leave it as it is so the rename stays strictly mechanical. The same kind of renames run across other scripts in the project. No test should change. Existing flip and mirror behaviour, including the toggling on repeated calls, should stay the same.